When a save or delete fails in the database, for example because a name or code is too long, the services log the error but still answer with a reply that looks like success. Callers can't tell that anything went wrong. The API tests need to check that such a failure comes back as an explicit error with a reason. They also need to call list operations with an empty request body, the way a real client does.

Today the test helper `Api.Post` always runs the body through `JsonSerializer.Serialize`. That makes an empty body impossible to send. Passing `""` would go out as a quoted JSON string, not as nothing. The services treat an empty stream as a default, which I am changing from `"0"` to `"{}"`, and I want tests to exercise that path. So I let a string body pass through unchanged via `body as string ??` and keep serialising everything else. I considered adding a separate raw-post method, but this is simpler and the doc comment makes the behaviour clear. The catch is that any test passing a string meaning JSON text gets it verbatim, which is what I want.

For failures I am adding a shared `TooLong` value of 300 'x' characters. My assumption is that this exceeds the name, code and user columns, so the database rejects it. That needs checking against the schema. I am also adding an `Api.Failed` assertion: `Status` must be -1 and `ErrMsg` must be non-empty. This matches the service catch blocks, which now set `Status = -1` and `ErrMsg = ex.Message`. The other service classes probably need the same catch-block change before tests using `Failed` pass.